Semantic analysis mishandles circular dependencies. Once two measures that reference each other are fixed, the circular-dependency error should go away, but it can linger. Query-scoped functions that call each other in a loop (F calls G, G calls F) are not reported as a circular dependency. Full model analysis should also cope with a calculation item that has no expression yet. Users need accurate diagnostics that clear once the model is corrected.

When `Analyze` runs, it saves the resolver's `CurrentReferencingObject`, switches it to the object being analyzed, and restores it afterwards. Nothing clears the resolver's cycle state at the start of a top-level analysis. So a cycle found while analyzing A and B can probably leak into later analyses, and the error stays after B is changed to "1". I want a reset only when there is no outer referencing object. Resetting on every call would wipe the stack that nested analyses rely on to detect cycles at all.

For query-scoped functions, the lookup hands back the declaration's CST without checking `udfStack`. Mutual recursion between DEFINE FUNCTION entries is then probably followed endlessly instead of being flagged. I'll check the stack for the same declaration node and return a root `CircularDependency` error. The model-UDF cycle branches currently return null details. Returning a `UdfDetails` that carries the function would be more consistent, so callers still know which function was meant. A calculation item with no expression reaches the AST builder with null DAX, where `dax.Length` throws, so the empty-span fallback has to tolerate null.

The existing full-analysis test gets a calculation item with no expression, and it should keep producing just the broken-measure message and the relationship error. A new test should cover three things. First, "circular" appears in A's analysis. Second, `ObjectMessages` is empty after B is changed and reanalyzed with dependents. Third, the mutually recursive query yields "A circular dependency was detected."